This file carries some small bits of clutter. The lazy getter for the help view model tests the same null check twice. The back-button override stores the task it queues in a local that nothing ever reads. The code should be tidied so it says exactly what it does, with no change in behaviour. This is part of a wider cleanup of small redundancies and misspelled names.

The getter that builds `_helpVM` on first access checks `_helpVM == null || _helpVM == null`. Both sides of the or are identical, so the condition is really one test. It reads like a slip where a second field was meant, but I see nothing that calls for a second check. Reducing it to a single `_helpVM == null` keeps the lazy creation, and the reset of the edit flag that the comment mentions, exactly as before.

In the back-button override, the task from `Task.Run` goes into a local `doit` that is never used. The comment already says the dialog is fire-and-forget because the override must return synchronously. Dropping the local makes that intent clearer. I am not awaiting the task or storing it elsewhere, because that would change how the override returns. Nothing here changes behaviour, so a test that the help VM is created once and reused is enough.